Several level tests capture console output by hand to check that an ad played. Each one swaps Console.Out to a StringWriter and restores it in try/finally, and the same boilerplate is copied between test classes. The checks should read as one short assertion and share one capture routine.

In Duraklatma_Zamani_Ve_Mangalari_Durdurur, I create a StringWriter and keep the old Console.Out. Then I redirect output, run the two clicks, "click PauseButton" and "click PauseMenu/Menu", inside try/finally, restore the writer, and assert that the captured text contains "Ad playing". SeviyeKurallari has the same pattern around "click GameWonPanel/Continue" and carries System and System.IO usings only for it. I want a helper, Yakala, on the shared base SeviyeTesti. It takes an action, runs it with the console redirected, always restores the previous writer, and returns the captured string. Probably the base class is where it belongs, since both test classes derive from it.

The restore has to stay in a finally so that an exception thrown by Komut does not leave Console.Out redirected for later tests. The helper should return the whole captured text, so Assert.Contains works the same as before. The ReklamSay and scene assertions that follow the clicks stay outside the capture. Once both classes use the helper, the now-unused usings in SeviyeKurallari can go.